Commands are currently turned into bytes with BinarySerializer, and the server's request path decodes them with the same serializer. We want both sides to move to the BinSkipSerializer format together, so encoding and decoding stay in step. Separately, passing exclusion lists to ToString, ToByteArray and the related serialize and fill methods is awkward today, because callers must build an array by hand. They should be able to list property names directly.

Today Command.ToByteArray builds a BinarySerializer, sets its Reflector to the class library's Factory, and returns the serialized bytes, or null when there is no Class. ToServerByteArray and ToClientByteArray both pass through to it. On the receiving side, the request handler decrypts the bytes and runs them through a BinarySerializer to rebuild the Command. I am switching both places to BinSkipSerializer. They have to change together, because if only one side switched, the bytes written would no longer match what the reader expects. Any other place that serializes or deserializes commands still needs a look for the same reason. A useful test is a round trip: serialize a command with ToByteArray, read it back through the server path, and check that excluded properties really are left out.

I am also marking the excludeProperties parameters as params on ToString, ToByteArray, ToServerByteArray, ToClientByteArray, the reflection Serialize overload and FillObject. Existing callers that pass an array or null keep compiling. Passing a bare null still binds to the array itself, so the null-means-no-exclusion behaviour holds. One point to check is the one-argument Serialize(o) overload. It should still be preferred over the params form when no names are given, but any new ambiguity is worth confirming.